Printing a sales bill has several faults. The logo is loaded from the database but can fail or misbehave when it is drawn later. After a print fails partway, the next print starts in the middle of the item list, and the half-drawn page still goes to the printer. When a row shows a brand, the "brand-item" text is fitted to the size of the item name alone, so it gets cut off. An IGST rate stored as "5" is not counted in the 5% IGST total. Bills should print complete and correct every time.

The logo is read from a byte array by wrapping it in a MemoryStream, calling Image.FromStream, and closing the stream when the using block ends. logoimg is drawn after that. GDI+ expects the source stream to stay open for the whole life of an image made this way, so drawing it once the stream is closed is unreliable. The same pattern appears in two places, once with a local stream and once assigning this.logoimg. I could keep the stream open as long as the image lives, but then I would have to manage its lifetime next to logoimg. It is simpler to decode the image inside the using block, copy it into a new Bitmap, and let both the decoded image and the stream be disposed. A plain Bitmap copy does not keep the source's DPI, and DrawImage scales by resolution, so I copy HorizontalResolution and VerticalResolution across to keep the printed logo the same size.

The row loop runs while m is less than dataGridView1.Rows.Count, and m is a field that is not set before the loop. It only returns to 0 through a reset at the end of the try block, and an exception skips that. After one failed print, the next one starts at whatever row failed. I set m to 0 just before the loop so every print starts from the first row. I still need to check whether this handler ever uses HasMorePages to carry m across pages. If it does, resetting here would restart each page from the top, and that would need a different fix.

The catch block only shows ex.Message, so whatever was drawn before the failure is still sent to the printer. I set e.Cancel to true so a broken page is not printed. I also reset this.m there, so the state is clean even if the reset before the loop is ever moved.

In the item-name drawing, both branches measure only the itemval text, wrapped at width 100, and then draw into a rectangle of that size. The plain branch draws the same string it measures, so it is fine. The brand branch draws brand2 + "-" + item, which is longer, and the rectangle can be too short for the wrapped lines. I change the measurement in that branch to use the exact string it draws, so the rectangle height fits the wrapping. The fixed width of 100 stays as it is.

The IGST totals compare the igstperc text with "0", "5.0", "12", "18" and "28". A value stored as "5" falls through every branch, so its amount is in no bucket and the 5% IGST total comes out short. The CGST/SGST checks above use a different pattern, and I leave them alone. Parsing to decimal would be more general, but it would change how the other slabs and any odd values behave, so I add "5" next to "5.0" in both IGST loops and update the comments so they still describe the matching correctly.

A test should print a bill with a logo and check that the logo draws at its usual size. It should force an exception mid-print, then print again and check that the output starts at row 0 and that the failed job was cancelled. It should also check that a long brand-item name wraps without being clipped, and that rows with igstperc "5" and "5.0" both add to the 5% IGST total.